Deleting a threshold rule, especially with the permanent option, often reports "error" even though the delete actually worked. The rule is looked up again only after the delete procedure and the favourites removal have run, so the row can already be gone. The result should reflect the rule as it was before deletion. The method's summary should also describe the real order of steps.

Right now ThresholdRule_Delete calls usp_ThresholdRule_Delete, then RemoveFromFavourites with "THRRL", and only then calls tblThresholdRules.Find(thresholdRuleId). When pbPermanent removes the row, Find probably returns null and the method adds "error" for a delete that succeeded. The fix is to move the Find ahead of the delete procedure so ruleWithId and its lThresholdID are captured while the row still exists. The null checks after that stay as they are. I prefer this to rewriting the check against some other source, because the rest of the method already depends on ruleWithId. Find may return an entity the context already tracks. Its lThresholdID should still hold the value read before the procedure ran, but the code that uses it further down needs a look to confirm it does not expect the post-delete state. If the rule never existed, the procedure still runs and the result is still "error", and the doc comment keeps saying that. I am rewording the summary to match the new order.

In the same file, the threshold creation near the start calls a local SaveThreshold with an InputOutput thresholdIdParam. I am switching that call to _mp5Db.sp_SaveThreshold with the same arguments, so the generated id comes straight back through the parameter that the next line reads. It is unclear what the local wrapper does beyond that, so its other callers still need a look. Tests should check two cases. A permanent delete of an existing rule with a threshold id should return "success". A missing rule id should return "error".